At the last-stretch camera shot, 1600 and 1800 races are meant to jump straight to the target camera distance, offset and zoom, while other race lengths blend in over time. The check that picks between these does not test the race distance properly, so the wrong path can run.

In the branch that sets lCCAdj to (0, 200, 900) and the frustum to 40, the code chooses between snapping lCCCurDistance, lCCCurAdj and the zoom to their targets and blending over lCCSecond 5. The condition is a tangle of RuntimeServices.EqualityOperator calls. It compares the boolean result of gRacDistance == 1600f against gRacDistance itself, negates that, and then compares the result with 1800. It is unclear what that works out to at runtime. It does not express "distance is 1600 or 1800", so a 1600 race probably blends when it should snap. I'm replacing it with a plain test, gRacDistance == 1600f || gRacDistance == 1800f, and updating the comment to match. The snap and blend bodies stay as they are. Other EqualityOperator uses in the file probably deserve the same look.

A test should set up a 1600 grass race, put the focus horse in the last stretch, set lCCCurDistance to 0 and call getViewerCam. It should then check that lCCStatus is 20 and that lCCCurDistance has snapped to 2800 instead of moving only partway.